AddObviNexConnection does not use the proxy configuration that callers send in the request when it validates and builds the cloud connector proxy settings. Proxy settings supplied by clients should be honoured, so that new ObviNex connections get the intended proxy configuration.

AddObviNexConnection first builds the connection info from the site name, credentials, failovers and data collector names. It then calls ValidateAndBuildCloudConnectorProxySettings with request.SiteName, request.Credentials and request.ProxySettings. The proxy data from callers is probably carried in the request's Proxy member, so reading ProxySettings gives the wrong or an empty value. As a result, the proxy settings built for the new connection do not reflect what the client sent. I can't see the request class from here, so I still need to confirm that Proxy is the member clients fill and that its type is what the validator expects.

The fix is to pass request.Proxy to the validator. I won't change the validator or the request type, since the only problem is which member is read. Nothing else changes alongside it, and the other arguments stay the same. A test should send an AddObviNexConnectionRequest with Proxy set and check that the validated proxy settings match it. It should also check that the method still behaves as it does today when Proxy is null.